The settlement screen has two problems. When the ball reward is granted, the award tip shows 3 balls while the player actually gets 5. Choosing to revive from the fail panel also leaves the remaining-revive count unchanged. The tip should match the real reward, and each revive should consume one revive.

In the award branch, `mGameData.currentPlusCount` goes up by 5, but the count array passed to `GameController._instance.OpenUIAwardTip` holds 3. So the popup tells the player they got fewer balls than they did. The fix is to make the displayed count match the real increment. I keep this to a one-number change, though a single shared value for both spots would keep them from drifting apart again.

In the revive path, the code sets `isReborn`, hides the map animation, shows the fail plane and sets `remainImage.fillAmount` to 0. The comment there says that zero fill stops the countdown so the timeout can't also decrement `CountReborn`. That implies the timeout is expected to decrement it, yet the manual revive never does. I'll decrement `mapRoot.CountReborn` here.

Edge cases: the countdown path must not decrement a second time, so I still need to check that the timeout really checks the fill amount. A test should pin down that a revive lowers `CountReborn` by exactly one, and that the award tip shows 5.